Several comments in the counter schema code describe the threshold helper as "GP", but every call right next to them is to ApplyThreshold. Anyone reading the comments has to guess what "GP" means, or search for a method that does not exist. The comments should name the helper that the code actually calls, so that the explanations of argument order, trailing level values and disabled thresholds line up with the code. The numeric settings must not change: the 3-second durations and all threshold values should stay exactly as they are.

In this file, the descriptor setup calls ApplyThreshold throughout. It passes HighValue before MidValue, with a trailing 2 or 1, or 0 in some pairs. The explanatory comments, however, still refer to "GP calls" and "through GP". This happens in the note about pair ordering, in the note about the 3-second durations on defaultStressDescriptor12, in the summary on CreateApplicationUsageCounters, and in the note about DisableThresholds replacing the pair of calls. The comments describe behaviour correctly but name a helper that nothing here calls, so they read as stale.

The fix is to rewrite those mentions so that they say ApplyThreshold. I am not introducing an alias and I am not renaming the method, because the call sites are already consistent and only the prose is out of date. The same drift shows up in sibling schema files, where comments say "GP", SetThresholdAscending or partialSetLoadConditionValue. Those need the same treatment so that the whole schema namespace uses one name. One of those files has the single-argument byte-size calls. Their comment talks about "the single-argument overload", so that comment should be reread after those calls are retargeted to make sure it still fits. I'll also grep the project for any remaining "GP" references in comments.

While I am on the duration lines, I'll write DurationInSeconds = 3 without the u suffix. This is a constant expression, so C# converts it implicitly if the property is unsigned, and the value stays 3 either way. I should still confirm the property's type to be sure. Nothing here changes behaviour. The duration, the 60 and 30 thresholds, the severity grouping by entity, and the disabled thresholds on the usage counters all remain as they are. A test, if one is added, should pin the resulting descriptor values. Those are the 3-second MidValue and HighValue durations and the thresholds passed to ApplyThreshold. The test then guards that this comment pass has not altered any configuration. Beyond that, a clean build is the main check.